The Dante device struct hardcodes 64 as the length of its receive and transmit channel arrays, and the same literal appears in related structs. The array sizes should follow one shared channel-count definition, so a different channel count stays consistent across every marshalled layout.

The struct marshals Rxchannel and Txchannel as ByValArray fields with SizeConst = 64. The same literal is repeated in another struct's DanteOtherTxChannel array. That 64 is the Dante channel count, but nothing ties the copies together. If the device supports a different number, one struct can be updated and the other missed, and the marshalled layout then silently mismatches the native buffer. I am pointing these SizeConst values at a shared DtChannelsNum constant. The related cleanups follow the same idea: AudioChns uses MaxAudioChnNum, and the packet length of 1024 becomes MsgDataLen.

SizeConst must be a compile-time constant, so DtChannelsNum has to be a const visible in this namespace, not a static readonly field. I still need to check where it is declared and that its value is 64 today. Other fixed-size fields such as Verison and DevName stay at 16. A test should assert that Marshal.SizeOf of the struct is unchanged, and that the Rx and Tx arrays round-trip with exactly DtChannelsNum elements.